When a model library is renamed and that library has no entry in the library list, the rename crashes. This happens, for example, when CannotAddLibraryToList filtered it out. The rename should be ignored quietly for libraries that are not listed, while listed ones are still renamed.

RenameLibrary looks up the row in LibraryList whose Name matches LibraryRenameInfo.Item1, which is the old name, and sets that row's Name to Item2. It does this with First, which throws when no row matches. The existing comment already says this can happen when CannotAddLibraryToList filtered the library out. So a rename of a library that is legitimately absent from the list turns into an exception. Nothing needs renaming in that case.

I'll switch to FirstOrDefault and only assign the name when a row is found. I'm not wrapping the call in a try/catch, because a missing row is an expected state, not an error. If several rows share the old name, only the first is still renamed, as before. I'll update the comment to match. A test should rename a filtered-out library and get no exception with the list unchanged. It should also rename a listed library and see the new name.